On Mono, clearing the doctor master screen (key 1) leaves a department name that was typed into the 科名 combo box when that name is not one of its list items. Stale text then carries over into the next entry. Clearing should empty the combo box text every time, both the screen-wide initialise and the single-combo clear, while keeping the items.

Today the combo branch of the control initialise loop in CorundumWindows, and ClearComboBox too, only sets SelectedIndex to -1. That deselects the item and keeps the items. On .NET this also blanks the text. Mono, though, keeps free text that matches no item, so a typed value like 循環器内科 survives the clear. The existing test hides this because it types 内科, which is probably one of cmbSAKI_KA's items, so the deselect happens to empty it. The fix is to set Text to "" before setting SelectedIndex to -1 in both places. I don't want Items.Clear() because the list has to stay. I also clear the text before deselecting, so an empty string that matches an item never leaves it selected.

In the test I switch the typed value to 循環器内科, which is meant to be off-list. After Key(frm, 1) I assert the combo text is "". The later check after Key(frm, 2) then expects 循環器内科 to come back from the saved record. That shows the data is written and reloaded, so the clear only affects what is on screen.